Loading settings from an XML file reports success whenever the file can be opened. This holds even when its contents are corrupt or fail to deserialize, and in that case the object silently keeps its old values. Callers cannot tell a bad file from a good one. The load should report failure when the contents could not be parsed, so callers can fall back or warn.

Right now ReadStream builds a fresh XmlSerializer for GetType(), deserializes into a temporary instance and copies its properties onto this one with CopyPropertyTo. Any exception is caught and ignored. LoadFromFile resets the base stream position, calls ReadStream, and then returns true unconditionally. The only false path is the file failing to open. A malformed document therefore looks like a successful load. I want to keep ReadStream swallowing exceptions, because other callers probably rely on it not throwing. The outcome just needs to reach LoadFromFile. A private field set to false at the start of every ReadStream call and to true in the catch does that without changing ReadStream's signature. LoadFromFile can then return its negation.

Resetting the flag at the top of ReadStream matters. Otherwise a failure would stick to later successful reads on the same instance. Making ReadStream return a bool would also work, but that changes its signature for whatever else calls it, and I would still need to check those callers. A failed read still leaves the instance unchanged, and that stays as it is. A test should load a corrupt file and expect false with properties untouched. It should then load a valid file on the same instance and expect true.